Today a payment can only be recorded from the open-items list, and that list shows only unsettled invoices. So for a settled invoice nobody can see its payments or delete a wrongly booked one. The invoice list should offer a way to open the payment dialog for any finalised invoice.

The view switches toolbar buttons by document kind. ConvertColumn and FollowUpButton show only for offers. OpenItemsButton, BankImportButton, CorrectButton and NewFlatButton show only for invoices. The view model is getting a RecordPaymentAsync command. It takes the given row or Selected, needs row.CanCorrect and a loaded invoice, opens PaymentWindow.AskAsync, and reloads when the dialog returns a result. The toolbar needs a PaymentButton bound to that command, and payments make no sense for offers. So I add PaymentButton to the same chained Visibility assignment as the other invoice-only buttons instead of giving it its own branch. That keeps the offer/invoice split in one place.

The button still has to be declared in the XAML and bound to RecordPaymentCommand, which probably needs a look there. A test should check two things. The button is collapsed for offers and visible for invoices. The command does nothing for a missing row or one that is not finalised (CanCorrect false).